In the settings class, the cached SMTP port and maximum file size are assigned with explicit `new int?(...)` wrapping. This is noise that makes the property getters harder to read. It should be written in the ordinary C# form, with the same behaviour. This is part of a wider readability cleanup across the engine processor.

The getter for `_smtpServerPort` and the getter for `_maxFileSizeInKBytes` each read their setting once through `readSetting` and parse it with `ConvertHelper.ToInt32`. The fallbacks are 25 and 30000000. Each wraps the result in `new int?(...)` before storing it in a nullable backing field, then returns `.Value`. The wrapping is redundant because an int converts implicitly to int?, so dropping it changes no behaviour. Caching still happens on first read. Unparsable values still fall back to the same defaults. Later table changes are still not seen by the instance. The existing comments stay accurate and need no edit.

I am not changing the misleading name `_maxFileSizeInKBytes`, since the setting is in bytes. Renaming it would widen the cleanup beyond pure syntax. It probably deserves a separate look. The companion edits elsewhere are similarly cosmetic: variable renames and dropped no-op `String.Format` calls. A test only needs to pin the existing behaviour. The first read returns the parsed value, or 25 or 30000000 when the value is invalid. Subsequent reads return the cached value.